The shared session context class in Velvator.Shared is called AppContext. That name probably clashes with System.AppContext wherever a view model imports System and refers to it unqualified. The class should get a name that no longer collides, and every view model that reads the current session (activation state, company and org-unit data, user, app parameters) should keep working exactly as it does now.

In this view model, LoadSettings checks Shared.AppContext.Current.IsActivated and calls RestartApp when it is true. Two other places build a string from Shared.AppContext.Current.CompanyData.CompanyTIN and Shared.AppContext.Current.OrgUnitData.OUID. Here the `Shared.` prefix already resolves to Velvator.Shared, so this file is not ambiguous. But once the class is renamed to ApplicationContext, these references no longer compile and have to follow. Other view models use the bare AppContext name, and that is probably where the clash with System.AppContext shows up. I could keep the old name and add a using alias or full qualification in each file, as this file half does already. Renaming the class once is cleaner, though, and spares every future file that workaround.

The rename must be applied everywhere the class is used, including comments that name it, so stale wording does not mislead. I still need to check whether any file imports System.Windows.Forms, which has its own ApplicationContext. While touching neighbouring files I can also drop now-unused usings. A test should confirm the solution builds and that behaviour is unchanged. An activated session should still restart the app from LoadSettings, and the company/unit string should be composed from the same two values in the same order.